The this-week order status page fails with an exception when the session has no UserID, for example after the session expires, instead of loading normally. It should run its query and show no orders. The yesterday page has the same problem and needs the same fix.

The page builds a SqlDataAdapter over webOrderStatus, filtered to the current week and to soh_customercode=@userid. It fills @userid with AddWithValue("@userid", Session["UserID"]). When the session entry is missing, that value is a C# null. ADO.NET treats a parameter whose value is null as not supplied, so adapt.Fill throws because the query expects @userid. This happens before the Rows.Count check runs. I want a missing user ID to reach SQL Server as a real NULL, so I coalesce it to DBNull.Value. Since soh_customercode=NULL is never true, the query returns no rows, and dtHeader simply stays empty.

I could redirect to a login page when the session is empty. That changes navigation, though, and would need agreement on where to send the user. The null-coalesce is minimal and matches what the page already does when it gets no rows. The Yesterday page binds @customerCode from Session["UserID"] in the same way, so it gets the identical change. Other pages that bind session values probably need a look too. A test should clear Session["UserID"] and check that Fill completes without an exception and that dtHeader has zero rows. With a valid ID, the results should be unchanged.